Several UI test classes each carry their own private copies of the same small helpers. One presses a named button on a form and lets the form process the click. One reads the text of a message box, going through a private field on Mono. One lists a combo box's items. These copies have started to multiply across the security, data source and instance security tests. When one needs a fix, the others drift. I want these helpers kept once, where the shared dialog-handling code already lives, and the tests to keep behaving exactly as they do now.

In this test file there is a private Click helper. It finds a Button on the form by its Name, calls PerformClick, then calls Application.DoEvents so the form handles whatever the press set off. There is also a private MessageOf. It looks up the non-public instance field "msgbox_text" on a message box by reflection, because Mono keeps the text there and not in a child control. If that field is missing, it falls back to Dialogs.TextOf. MessageOf is the only reason this file imports System.Reflection. The Answer helper uses MessageOf to record each message box's text before clicking the given button, or OK.

The data source and instance security test classes carry the same Click, and the instance security tests also have a private Items for combo boxes. The data source and instance security tests also call an unqualified Answer that takes only a message list. So the same code exists in several places, and a change to how a press or a Mono message box is handled would have to be made in each copy.

The Dialogs class already holds Find, TextOf and a Click that returns a bool. That makes it the natural home. I'll add Dialogs.Press( Control, string ) with the same body: find, PerformClick, DoEvents. I'll also add Dialogs.MessageOf( Form ), which moves here unchanged and calls TextOf directly. I name the new method Press rather than Click because Dialogs.Click already exists with a different meaning: it answers a dialog by button text and reports whether it found one. Reusing that name would blur the two. Press takes a Control rather than a Form, which is looser, but every call here passes a form, so nothing changes for these tests. Dialogs also gains Items and a list-only Answer that records "title: text" of each box, for the other test classes.

In this file, every Click( x, "btn…" ) becomes Dialogs.Press( x, "btn…" ): the directory user creation, enterprise security, roles and groups, the user removal paths, and adding a user. The local MessageOf and the System.Reflection import go away. The local Answer stays. It is different from the shared one: it feeds password entries in turn, clicks a caller-chosen button, and records only the message text, not the title. Folding it into the shared list-only Answer would change which button gets pressed and what gets recorded, so I leave it alone.

One thing to watch is ordering. Press must still pump messages with DoEvents after PerformClick. The tests rely on message boxes raised by the click being answered inside the using( Answer(...) ) scopes, and on assertions seeing state that was updated right after the press, such as the item counts in lvUsers or the selected role. Keeping the body identical preserves that.

No new test is needed. The existing tests act as the check: the role, group and user flows should pass unchanged, and so should the message lists they compare. For example, after the group is deleted, only the question asked before deleting it should have been recorded. If Mono's field lookup broke in the move, those message assertions would be the ones to show it.